Inside the innermost loop over the fourth octet, a region label says "Singleton", but the code it wraps builds a new subnet address row for every address. The label misleads readers about what the block does. It should describe the work actually done there.

Within the nested octet loops, the innermost loop runs from the masked fourth octet up to that value plus the inverted mask octet. The region in its body casts subnetAddresses.NewRow() to a SubnetAddressDataTableRow. It then fills IpAddress from the four loop counters and sets Mask to subnetMask. This region is labelled "Singleton...", which suggests one shared instance. In fact a fresh row is built on every pass, so the label is simply wrong and makes the loop harder to follow.

I'm only renaming the region directive to "New Row..." because that states plainly what the block does. The row construction, the octet bounds and the field assignments all stay exactly as they are. A region name has no effect on compilation or behaviour, so no test can pin this down. Nothing else needs to change, though other region labels in the file are probably worth a quick look for the same kind of mismatch.